The SQL-generated currency conversion (dividing by 30.126) rounds values up incorrectly. A result that is already exact at the chosen 2, 3 or 4 decimal places gets bumped up by one unit in the last place. Values should round up only when a fractional remainder exists.

When E_PocetMiest on oVyplnOkno is 2, 3 or 4, the code builds an SQL expression. It divides cField by 30.126, scales by 100, 1000 or 10000, adds 1, truncates with convert(int, …), and divides back. The "+1 then truncate" trick only works as round-up when the scaled value has a fractional part. For an exact value such as 1234.00 it gives 1235, so the result is one unit too high in the last place. Using SQL ceiling on the scaled value before convert(int, …) gives a true round-up: exact values stay put and anything with a remainder goes up. I keep the same structure and divisor and change only the inner expression in all three branches.

One edge case is negative amounts. ceiling rounds toward positive infinity there, which differs from the old "+1 then truncate toward zero" behaviour, so that is probably worth a check. Floating-point noise in the division could still push an apparently exact value over the boundary.

A test should pin a value that converts exactly at each precision, where the output must be unchanged, next to one just above it, where the output must round up.